After a crash, rival cars keep appearing behind the game-over popup: the old ones are cleared but new ones spawn. The road should stay empty of rivals until the player restarts, and a restart should bring back exactly one rival. Separately, road recycling only works with exactly three road parts, and should work with any count.

On crash, CarScript resets the score and sets InputManagerScript.im.startRace to false. But GlobalManagerScript.gm.gameStart stays true, so whatever spawns rivals probably still thinks a race is running and keeps creating them. The current crash test even expects this: it only checks that none of the earlier Rivals survive and that Rivals.Count matches Gm.nbenemy. I'll set gameStart to false in the same crash block, since that flag seems to be what gates spawning. I'd rather do that than add a separate guard in the spawner.

The test should then check that Rivals is empty and Gm.nbenemy is 0 right after the crash. It should check that Rivals is still empty after "wait 0.2", to catch delayed spawns. The restart test should check that there is exactly one rival. While in this area, I'll also fix RoadManagerScript.GenerateNewRoad. It hardcodes i-1 and i-2 and writes only indices 0 to 2, so fewer than three parts would index out of range and more would be shuffled wrongly. Shifting the array up by one with System.Array.Copy and putting the moved part at index 0 works for any length, because Array.Copy handles overlapping ranges within the same array.